The building panel lacks the trade and storage tabs. A shop's products with their demand, stock, capacity and price are missing, and so are a town hall's town view with its growth, wanted goods and PR or marketing event, a warehouse's dispatch clients and pull mode, and a building's stored goods. Clicking these buildings should open working tabs like the base game's prefabs. Players need them to watch and run trade.

HostPanels builds the panel assets before the content folder is read. Assets() returns a fixed array: efficiency, recipe, depots, region, advancement, contracts and the TownContractsPanel prefab. After loading, a second method sets what the models leave empty, such as each Headquarters' contractsModule, and then the sales budget entries. No shop, town, dispatch or storage tab content exists, so those tabs have nothing to show. The new tabs take a lot of wiring: view models, list bindings, click invokers and the pull-mode options. I'll put them in their own file, split the class with partial, and keep this file's changes small. The other route is to grow Assets() inline, but that mixes unrelated panels and makes the method much longer.

In this file I make the class partial, concatenate TradeTabs() onto the returned array (the method already returns IEnumerable<Object>, so Concat fits), and call CompleteTradeTabs(loaded) next to the Headquarters fix-up. That way the fields of the town and storage tabs that their models don't set get filled once the content is loaded. Tests should open each tab on a live game and check rows against the model. A shop row should match its stock after the town buys. The town tab's event child should show only while a PR event runs.